Deleting a draft from the workflow's Draft items list with Delete currently takes the whole page with it, live revision included. Discarding a draft should remove only that revision, so the published page keeps its live revision and that revision becomes the latest again.

The workflow's mass delete probably reaches the entity service through ICmsEntityRevisionService. The call then resolves to the service's ordinary Remove(id), which removes the entity with all its revisions. That is right for deleting a page outright, but wrong for discarding a draft. I don't want to change the public Remove, because other callers rely on it removing everything. So I'll add an explicit ICmsEntityRevisionService.Remove(int id) that only discards the one revision. It looks the entity up with FindOne. If the entity is missing, it does nothing. Otherwise it runs CmsEntityRevisionUpdateCommand<T> with the entity's Id and TypeParameter, IsLatestRevision false, and IsDeleted true.

This needs a nullable IsDeleted on CmsEntityRevisionUpdateCommandParameter, where null leaves the flag unchanged. The SQL revision update command also has to pass that value through. The storage side still needs checking: it must mark the draft deleted and promote the page's live revision, or failing that its newest remaining revision, to latest. A database test should save a draft and mass-delete it. It should then assert that the draft leaves FindAllDraftRevisions, the page still resolves by URL and appears in FindAll, and the revisions' deleted and latest flags come out in the expected order.